The shop weapon cards always animate their selection highlight and their scale change over a fixed 0.1 seconds, and designers cannot change that speed. The timing of the select and deselect transition should be adjustable for each card, without anyone having to edit the code.

When a card in UIShopWeapon changes selection state, the code starts a TweenColor (white when selected, grey when deselected, and only if m_isUnlocked) and a TweenScale on m_scaleGroup. All four calls pass the literal 0.1f as the duration. The scale already comes from fields, m_selectedScale and m_unselectedScale, but the timing does not. So the only way to tune how snappy the cards feel is to edit the code. I'll add a serialized field, m_tweenDuration, next to the scale fields and use it in all four calls. One field drives both colour and scale, so they stay in sync. It defaults to 0.1f so existing prefabs keep their current feel.

The locked-card rule stays as it is: no colour tween, so the black tint remains. The Z scale stays at 1. A duration of zero or less needs a look in the tween library, probably to confirm it snaps to the target instead of misbehaving. A test should check that both tweens get the configured duration, and that a locked card still gets no colour tween.